When a call to the app server times out, the client reconnects, logs in again and silently resends the same request. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the Delta or run the statement, so the retry can apply the changes twice. A timeout on these calls should instead reconnect and report a COMException to the caller, with no resend. A real connection loss should still resend once.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments. That is reasonable after a dropped connection, because the request never arrived. A timeout is different: the server may simply be slow and may already have written the data. I'll keep the reconnect so the client ends up with a usable channel. After that I'll throw a COMException built from the exception type name and Message, and I won't retry. The doc comment on AS_ApplyUpdates has to say this too. Set_Appserver also replaces the channel without closing the old one. After a timeout that old channel may still be waiting on a reply, so I'll abort it first.

The test sets AppServer.ReplyDelay to 2000. It also shortens the client's OperationTimeout to 500 ms by reflecting into the private field com and casting it to IContextChannel. I have to reapply that before each call, because the reconnect installs a fresh channel. Both calls must throw COMException. Then, with the delay set back to 0, AS_GetRecords on "Pendientes" must return exactly "1;Ana". That proves the Delta was applied once and not twice. Before any of this, the test reads "Vacio", which checks that the reconnect path works after a restart.